The event controller's pending-event list is exposed under the cryptic name `EVS`, and it is read all over the game: enemy, hero and victim animation, the aim overlay, the tutorial hint, the pause menu and the glow fade. Readers have to guess what it holds. The list should be referred to as `EventQueue` everywhere, with no change to gameplay or animation behaviour.

In this enemy script, the step animation reads `GameController.Events.EVS` in several places. It checks whether the list is non-empty. It takes `1 - EVS[0].phase` as the squash factor. It switches to the walk frame while the leading event's phase is strictly between 0.2 and 0.8. `veloc_anim` shows the veloc frame while that phase is below 0.9 or while `OBJ.life_enable` is set and `OBJ.life < 1`. The name `EVS` says nothing about what the list is. The code treats it as a queue, with element 0 as the event currently playing out. `EventQueue` states that directly.

I'm doing a plain rename of the field rather than adding a wrapper property or helper accessor. Every caller still needs `Count`, and some also need indexed `phase` or `name`, so the existing access pattern stays. Every comparison, bound and branch in this file stays exactly as it is; only the identifier changes. The other scripts that read the list need the same edit: the player controller, victim, aim, tutorial hint, UI pause check and glow fade. The declaration in the events controller also has to change. After that, a project-wide search for `EVS` should come back empty, or the build breaks. No behaviour should move, so the real check is that the project compiles. Beyond that, walking, squash scaling and the pause-menu gating should look unchanged in play.